The explore tests do not cover picking flowers. Nothing checks that when a flower zone in a level spawns a flower, the player can walk up to it and press Action to collect it, or that collecting it applies the flower's boost. A regression in zone spawning, flower prefab loading, the interaction trigger, or boost handling would go unnoticed. I want a test in which a money flower appears in the level the player switches to and is picked with Action, and which checks that the player's money rises by exactly the boost value.

The existing explore tests build a level through the TestGame helpers, start a new game with GameScene.NewGame, walk the player to things, and press buttons. None of them touches the harvesting path. For a flower, that path means a DatabaseFlower entry loaded by DatabaseLoader.Flowers, a ResourceFlowerZone with flower groups and a fill amount, Resource_Flower spots, and an ActionFlowerObject prefab pulled from Resources. I want one test that drives all of it end to end instead of calling the boost code directly, because most of the risk is in how these pieces connect.

The flower asset and prefab are registered once and only if Resources.Load for "Database/Harvesting/Flowers/Money_1" finds nothing, since other tests may already have hosted them. The flower gets an empty DropList, so the only effect left to observe is its boost: a BoostSettings with effect Money and value 30, set through GameScene.Set because those fields are private. The prefab needs an ActivateCurrentTrigger so the player can focus it. In the second level, I fill the zone called "Flowers" with one group that uses a plain ActionRequirement and flower ID 1. I give it a fill amount of 100 to 100, probably so the single "Spot" child always gets a flower and the spawn is not left to chance.

The test records money after walking to the second level, so anything gained on the way does not skew the result. It then walks up to the spawned ActionFlowerObject's trigger, presses Action, and asserts that money has risen by exactly 30. It also asserts that the run logged no exceptions, which guards against the spawn or pickup throwing quietly.